If the shining sound effect is stopped and then played again within its short fade-out, the pending fade-out finishes anyway. It mutes the audio and stops the source, so the effect goes silent even though it was just started. Restarting should always be audible.

Right now `Stop` starts a DOTween volume tween toward 0 over 0.2f with an `OnComplete` that calls `_audioSource.Stop()`, and nothing keeps a reference to it. `Play` calls `_audioSource.Play()` and starts a second tween toward 1. If `Play` follows `Stop` within that window, the two tweens fight over the volume. The old one still completes, and its callback stops the source that was just restarted. I'll keep the fade-out in a static `Tween _fadeOut` and kill it at the top of `Play`. Killing without completing skips `OnComplete`, so the stop callback never fires. Calling `Kill` on a null or already-finished tween should be harmless as an extension call, but I'd confirm that for the first `Play`.

The fade-in tween has the same problem in reverse: `Stop` right after `Play` leaves it racing the fade-out. I'm leaving that alone here. Other classes are adding `OnDestroy` kills for their stored tweens, so this follows the same idea of owning tween lifetimes. A test should run Stop, then Play, then wait past 0.2s, and check that the source is still playing at volume 1.